The resolver integration test classes for each package manager (SwiftPm, Poetry, GoModules, Bower and others) repeat the same plumbing. Each one finds the repository root, builds the foundation container, registers its module in a lifetime scope, copies its sample into a temp folder, sets up a user context when a scan starts, cleans up on dispose, and carries its own private command-recording executor. Every new package manager copies all of this again, and the copies drift apart. The tests should keep what they check today, while each test class holds only what is specific to its package manager.

SwiftPmResolverTests implements IDisposable and does everything itself. It finds the repository root through a CallerFilePath helper. It builds a FoundationContainer and opens a lifetime scope that registers SwiftPmRegistrarModule. It copies every file under Samples/SwiftPm into a temp directory named with a Guid, and in Dispose it tears down the scope, the container and the directory. StartScan calls FoundationContainer.StartScan and then sets a DefaultUserContext built from the scan arguments and IOperatingSystemProvider. The analyzer is looked up by resolving IEnumerable<IResolveOptionsAnalyzer> and filtering OfType. The resolver is looked up with ResolveNamed on options.DependencyResolver. A private RecordingCommandExecutor wraps ICommandExecutor, records each run, and is registered as an instance in a child scope for the execution-environment test. The Poetry, GoModules and Bower test classes carry near-identical copies.

The cause is that no shared test base exists, so every resolver test project grows its own scaffolding. I plan a generic ResolverTestBase<TModule>, parameterised on the registrar module. It exposes RepositoryRoot, _project, _container and _scope. Its constructor takes the sample directory to copy. It also offers helpers: Analyzer<T>() for the OfType lookup, ResolverFor(options) for the named resolve, and CurrentScanArguments for the scan arguments provider. The user-context step is the same everywhere, so it moves into a FoundationContainer.StartScanWithUser method. RecordingCommandExecutor becomes a shared type with a static Record(scope, action). Record wraps the current executor, opens the child scope, runs the action and returns the recorder, so each test only states which handler it calls.

I could have moved only the copy and dispose logic into a helper and left the lookups inline. But the analyzer and resolver lookups are repeated word for word across the classes, and that repetition is what causes the drift. A generic base keyed on the module type keeps registration in one place. Each derived class still chooses its own sample path. Poetry passes the whole Samples folder while SwiftPm passes Samples/SwiftPm, so the base must take the path rather than derive it.

Some edge cases need care. RepositoryRoot is now used by static fields in the derived class, such as StubPath, so it must be a static member of the base, and it must still resolve correctly even though the CallerFilePath now refers to the base's own source file. That depends on where the base lives, and I still need to check it. Each instance must get its own unique temp directory, and disposal must keep its order: scope, then container, then directory. The derived constructor calls StartScan after the base constructor has copied the sample, so _project must be filled before that call. StartScan keeps its PATH override, which is the only SwiftPm-specific part.

Beyond this class, the Poetry, GoModules and Bower test classes get the same treatment. The base class, the shared recorder and StartScanWithUser have to be added wherever the test projects can reference them, probably a shared test-support project. Usings that are no longer needed, such as CompilerServices, OperatingSystem, UserContextConfiguration and CommandExecution, are dropped where they become unused.

No new behaviour is being tested, so the existing facts are the check. They should pass unchanged: resolution of the sample, a Package.resolved beside its manifest not being resolved again, and the execution-environment handler running exactly one "swift package --version" command seen by the recorder. That last one in particular confirms that the shared Record helper really substitutes the executor in the child scope.